The combined corner-based getters in the runtime Styling class report a shared value even when neither corner is set, because two unset corners count as "matching". They should only report a shared value when both corners are actually set and equal, as the client-side Styling class should too.

Each of these getters compares two corner values, such as TopLeft with BottomLeft or TopRight with BottomRight. If they are equal, it returns the matching vertical value, such as TopLeftVertical. Otherwise it returns null. The flaw is that two nulls compare equal, so when neither corner is set the getter still returns TopLeftVertical, TopRightVertical or BottomLeftVertical. That vertical value may hold something. Callers then see a combined value that no one configured, which probably ends up in rendered or serialized styles.

The smallest fix that keeps the meaning is to require the first operand to be non-null before the equality check. That is enough, since equality with a non-null value rules out the other side being null. I am not rewriting the getters to check the vertical values, because the intent is clearly "both corners agree". If the corner type overloads ==, the null check goes through that operator too, which probably needs a look.

The client-side Styling class has the same four getters with the same comparisons, so it gets the same guard. Tests should cover three cases for each getter, in both classes:
- both corners null returns null
- equal non-null corners return the vertical value
- differing corners return null